The CRL details view model builds its list of displayed fields in a throwaway local collection and only then copies it into the backing field. The extra variable adds noise without doing anything. It belongs to a wider tidy-up of the view models, so the constructor should populate the field collection directly. The displayed fields and their order must stay exactly as they are.

Right now the code fetches the full CRL info through Uapki.GetCrlInfo(crlInfo.CrlId, true). It then fills a local ObservableCollection<CrlFieldView> named crlFields with Issuer, IssuerKeyId, NotBefore, NotAfter and SerialNumber, and assigns that local to _crlFields. The local has no purpose. Nothing observes _crlFields before the assignment, and that assignment comes straight after the five Add calls. I'll create the collection directly in _crlFields and add to it there. The date format "dd.MM.yyyy HH:mm:ss" with the " UTC" suffix stays, and so does the order of the fields.

I'm choosing this over other shapes, such as a collection initializer, to keep the edit minimal and to match the Add-call style of the code that follows. That code adds the delta CRL indicator when DeltaCrlIndicatorRaw is non-null, and it probably adds to _crlFields already, so it needs a quick look to confirm it doesn't reference the removed local. This goes in alongside similar cleanups in sibling view models: a redundant base() call, a null-forgiving operator, an unused null assignment and a pragma. None of them should change behavior. A test should confirm the collection still holds the same five fields in the same order, with identical formatted dates, and that the delta indicator entry appears only when DeltaCrlIndicatorRaw is set.